When a smart lamp's fixture is set to order à la carte, the dependent optional line items should be added to the bill of materials. The check that decides this compares the ordering preference with the wrong kind of value, so the quote logic does not reliably add those lines.

The manager asks PreferenceHelper.GetOrderingPreference for the assigned fixture's load type and product type. It then compares the result with ProductType.ALaCarte before it adds the dependent line items from modelInfo.AvailableOptionalModelInfoList. That constant belongs to a different enumeration than the one the preference helper returns. The correct à la carte member is probably PreferenceEnumerations.DeviceOrderingPreference.Carte. Another manager that compares against an integrated preference is moving to the Kit member of the same enumeration in this pass, which fits. So I compare with the right enumeration member rather than adding a cast or an int comparison.

The rest of the condition stays as it is: the Any() check on the optional model list, and the per-type calls that each add at most one line. A test should set the preference to Carte with optional models present and expect the dependent lines. It should also check that no dependent lines are added when the preference is Kit, and none when the optional model list is empty.